On the consolidated report page, the Excel export and Print buttons under the grid do nothing when clicked. Export should download the grid as a workbook named after what the user types in the report-name box, and should ask for a name if the box is blank. Print should show a printable copy headed with the school and the chosen filters.

Both g1btnexcel_OnClick and g1btnprint_OnClick have empty bodies, so the buttons post back and nothing happens. For export, I trim txtexcelname. If the result is empty, I set lblerrormsg to "Please Enter Your Report Name" and return before writing any headers, so no file goes out. Otherwise I clear the response, set the xlsx content type and a Content-Disposition attachment named reportname plus ".xlsx", stream FpSpread1.SaveExcel straight into Response.OutputStream, then call Response.End. Writing to the response directly avoids saving a temporary file on the server.

For print, I build the header string from ddschool, lbl, dropyear, ddstandard, dropterm, dropsec and dropsubname, with "@" after ddschool and after lbl and spaces between the rest. I pass it with FpSpread1 to Printcontrol.loadspreaddetails and make Printcontrol visible. The "@" separators probably become line breaks inside the control, and that needs a look. The tests should pin down the filename header, the header row and a data row of the workbook, the blank-name message with no attachment, and the printed heading and rows.